In SchemaDiff, the loop that compares an existing column with its previous snapshot binds the earlier column to a variable named `old1`, which is opaque and reads like leftover scratch code. The wanted outcome is a descriptive name for that variable, in line with the naming cleanup in neighbouring schema and error-translation code, so the comparison logic is easy to read. Behaviour must not change.

For each column in `a.Columns`, the loop looks up the column of the same name in `oldCols`. If the lookup fails, it skips the column. Otherwise it compares types ignoring case and, if they differ, records a `ColumnTypeChanged` with the text "Tipo: old → new". If nullability differs, it records `ColumnNullabilityChanged`. The matched column is held in `old1`, a name that says nothing about what it holds. I am renaming it to `oldColumn`. That pairs naturally with the loop variable `c` and the dictionary `oldCols`. Something shorter like `old` would read less clearly next to `oldCols`.

The rename is purely local. The out variable is used only in the type check, the message concatenation and the nullability check, so all of them must pick up the new name together. Nothing outside this block refers to it, the change-message strings stay exactly as they are, and the case-insensitive type comparison is untouched. Existing diff tests for type and nullability changes should keep passing without edits. They are the right check that messages and change kinds are unchanged.